Bootstrap.CreateScene returns the GameObject it builds, but nothing uses that value: the scene exists only for its side effects before an -executeMethod start. The method's signature should stop suggesting that callers hold on to the object, which keeps the bootstrap API honest.

CreateScene loads Resources/Bootstrap/<type name> as a prefab. If it finds one, it instantiates it; otherwise it creates an empty GameObject named after the type. It then adds an Updater initialised with ChronoStyle.Unlimited and a step of 0.01666666666f, and returns that GameObject. The point is that the scene exists the way the open scene does in the editor, so the model can defer hits to the Updater. A caller never needs a handle to the object, and the return value hints at an ownership or teardown duty that doesn't exist.

I'll make the method return void and drop the return statement. Loading, instantiating and initialising the Updater stay exactly as they are. Any call site that assigns the result would stop compiling. I believe none does, but I still need to check every caller of CreateScene across the project. A test only needs to confirm that a GameObject carrying an initialised Updater still exists after the call, both with and without a shipped prefab.